An enemy whose health drops to zero does not reliably die when the confusion-ending logic runs first in its update. This is the normal state for an enemy that isn't confused. The enemy should always be destroyed, add to the kill count and drop exactly one prize.

In the enemy's Update, the branch that calls finalconfusion and resets confusiontime runs whenever confusiontime is zero or below. That is the resting state for any enemy that isn't confused, so it runs on nearly every frame. It sits ahead of the inimigovida <= 0 check that calls MenosVida and Destroy. If finalconfusion fails or interferes, which still needs a look, the death branch is probably never reached. The enemy then survives a lethal hit and no kill or prize is recorded.

I could guard finalconfusion so it only runs once after a real confusion. But simply moving the death check ahead of the confusion block is the smaller fix, and it puts death first. Destroy is deferred to the end of the frame, so the confusion reset still runs once on a dying enemy, and that should be harmless. The existing confusion test should gain a follow-up. It spawns a second ninja after the confusion scenario and strikes it. It then asserts that the ninja is gone, that exactly one more prize exists and that "inimigosmortos" went up by one.